In the soldier upgrade (compound) panel, two flows leave stale state behind. If I sell a soldier that is already sitting in a resource slot, the card goes away but the soldier stays in the slot. The upgrade button may still work, and the one-key fill can still pick the sold soldier. If I switch to upgrading a different soldier from its card, the panel can keep the previous target's result and button state. After either action the panel should show only what is valid: an emptied slot, no leftover preview, and a disabled button until real material is added.

Right now `SellSoldier` only collects the id and calls `DeleteSoldCards`. Any entry in `resouceSoldiers` that holds the sold soldier is left untouched, so the slot still shows it and `GetResourceSoldiersData` keeps feeding it into the calculation. `DeleteSoldCards` queues the card's game object for destruction but never takes the card out of `soldierCardlist`. Anything that walks that list afterwards, such as the one-key fill, can still see the dead card. `UpgradeSoldier` resets the slots through `InitCompoundInfo` and rebuilds the cards, but it never clears `compoundResult`, so the old target's result outlives the switch. `UpdateResultInfo` also stores the result of `SoldierCaculate.CompoundSoldier` even when there are no resources. The button then follows a result for an empty feed.

My plan has four parts. In `SellSoldier`, I scan `resouceSoldiers` and any slot whose soldier id matches gets `UpdateSoldier(null)` and a call to `UpdateResultInfo`. In `DeleteSoldCards`, I remove the card from `soldierCardlist` as I queue its object. I still need to check that this loop does not enumerate `soldierCardlist` directly, because removing inside that enumeration would throw. In `UpgradeSoldier`, I set `compoundResult` to null before rebuilding. In the no-resources branch of `UpdateResultInfo`, I force `compoundResult` to null. An empty feed then means no result and a disabled button, and the doc comments change to say so.

Two tests should cover this. The first feeds a soldier into Slot0, sells it from its card, and checks that Slot0 shows its empty tag and the upgrade button cannot be clicked. It then drags another soldier into Slot0, presses one-key, and checks that the sold soldier is not picked again. The second feeds one soldier, then switches the target via another card's upgrade button. It checks that the new original level shows, the cost reads "---", and the button is disabled.